The loop that fills the project details from the projects table uses a local variable named "riww" for the current row. The name is unclear and says nothing about what it holds, so anyone reading or changing the lookup has to work out from context that it is the current project's DataRow. The task is to give it a descriptive name that matches how the rest of the code names things. This is part of a wider cleanup of cryptic local names. Behaviour, the rows shown and their order must stay exactly the same.

The code gets the projects table from cnf.GetProjects() and, if it is not null, walks its rows. For each row it compares szName to the row's "ProjectName" with CompareTo. On the first exact match it calls AddToRow ten times, once for each of the name, author, base, data, history, alarm, batch, report and graphic directories and the last-update column, and then breaks. The row is held in a local called riww. The name is unclear and hides the fact that it is a project DataRow. I want a name that states its role, so I'll use drProject. The dr prefix fits other code in this project that names DataRows dr, and the suffix names what the row stands for.

This is a pure rename. The declaration, the assignment inside the loop, the cast in the comparison and all ten AddToRow calls have to change together, or the code won't compile. That compiler check is the main guard here. I leave alone the existing comments about CompareTo being culture-sensitive and a null szName throwing into the catch, and the break that keeps only the first match. Both still describe the code correctly. The same cleanup applies to similar cryptic locals elsewhere: the dialog result, the float format byte, the item property array and the programmer grid row index. Each of those is a local rename with no change in behaviour.

I could also tighten the scope by declaring the row inside the for loop, since it isn't used after it. But that is a separate structural change, and it would make this step harder to review as a plain rename, so I leave the declaration where it is. No new test is needed. The details panel should still show the same ten entries for a matching project name, and nothing for a missing one.